The calls table control in OperatorUI does not build. Its partial class files import namespaces that the project does not reference or that do not exist. One file imports a type as if it were a namespace. Some members, such as the PropertyChanged event, are declared in more than one partial file. Other code calls handlers through names nothing declares. I want UCCallsTable to compile cleanly again, with its runtime behaviour unchanged: the same property-changed notifications, and the same play, video-play and delete handlers raised at the same points. Until it builds, nothing else in the UI can ship.

This file opens with a long using block. Most of the imported namespaces are never used here, and several of them (Aga.Controls.Tree, NHibernate.Criterion, the RALMEFEN.Common.* service namespaces, Admin.PropertyBags, SqlBaseWrap and others) probably do not resolve against the project's references at all. `using Dalc.CallBase;` treats a type as a namespace, which is a compile error in itself. `using Utils;` also sits next to the alias `using Utils = RALMEFEN.Utils.Utils;`, so the name Utils is ambiguous. The file declares PropertyChanged and raises it through OnPropertyChanged with a local copy and a null check.

The cause is straightforward: the imports are stale, and the partial files disagree about who owns which member. I could add the missing references to make the imports resolve, but that would drag in assemblies this control does not need. It is cleaner to drop the dead imports. `using Dalc.CallBase;` becomes `using static Dalc.CallBase;`, so the nested members stay reachable, and the alias remains the only meaning of Utils. I also spell PropertyChangedEventHandler and PropertyChangedEventArgs with System.ComponentModel. That way the event's type cannot bind to some same-named type from another import.

Other files have to follow. Another partial file also declares PropertyChanged, with a `= delegate {}` initializer, and that declaration has to go so only one event remains. The empty initializer goes with it, so PropertyChanged can now be null. OnPropertyChanged here already checks for null. The PropertyChanged.Notify(() => Description) calls that replace qm.Notify in another file still need a look, to confirm they tolerate a null event. The events OnPlaySoundFile, OnPlaySoundWithVideoFile and OnDeleteCalls, and delegateMakeDelete, are declared twice as well. Call sites that invoke qi, qh and qj should invoke those events by name. OnDeleteCalls now receives the list of ids, so its delegate signature has to match that.

A test should pin down that the project compiles. It should check that setting a bound property raises PropertyChanged with the right name. It should check that no exception is thrown when there are no subscribers. It should check that a video call with a subscriber to OnPlaySoundWithVideoFile goes there, and that other calls fall back to OnPlaySoundFile.